On Mono, clicking a row's header in a grid such as the subject-periods grid selects that row but leaves the current row unchanged. Buttons like Delete, which act on the current row, then act on the wrong row. A header click should make that row current, as it does on Windows.

Today dgvSubjectPeriod is a plain DataGridView. On Windows, clicking a row header also makes that row current. Mono's grid only selects the row and leaves CurrentCell where it was. The Delete handler probably works from the current row, so it deletes a different row from the one the user picked. I'll fix this once, in a small DataGridView subclass that overrides OnMouseDown. It hit-tests the click, and if the click lands on a RowHeader it sets CurrentCell to that row before calling base. It keeps the current column, or uses FirstDisplayedScrollingColumnIndex when there is no current cell. Patching each Delete handler to read SelectedRows would be the other route, but that would be repeated in every form.

The same swap applies to dgvAllotment in both timetable forms and to the subject and teacher grids, in each designer's construction line and field type. The test should start with the current cell on row 0, click row 1's header through the grid's own mouse handling, press Delete, and check that row 1 is the row removed.